When I delete a single message locally from a private or group chat, and it is the newest one, the chat list still shows its text as the conversation's preview. The preview should disappear together with the message, so deleted content no longer appears in the chat list.

Today DeleteLocalPrivateAsync and DeleteLocalGroupAsync each run a single DELETE against private_message or group_message and then call NotifyChanged. The chat_session row keeps its lastContent and lastMessageId, so the chat list keeps previewing a row that no longer exists. Rebuilding the preview from the next-newest message would need a query per chat type and would have to decide which message counts. A comment in the new code says ClearPrivateMessagesAsync blanks the preview in the same way, and I'll follow that for consistency: inside the same WriteAsync, I blank lastContent to '' and null out lastMessageId.

The update has to match on type (0 for private, 1 for group) as well as lastMessageId. Without the type, a group session whose last message id happens to equal a private message id would be wrongly cleared. Deleting an older message leaves the preview untouched, because lastMessageId does not match. A test should delete the only (newest) message in a private chat and check that LoadSessionAsync returns an empty lastContent.